TableView can only stack its cells downward, one row under the next. Some screens need the same reusable, size-by-index table laid out side by side across the screen instead. Callers should be able to choose across or down, and existing tables should keep working unchanged as vertical lists.

Right now the layout loop asks delegateTransformOfIndex for each cell and parents it under the table's transform. It places the cell at anchoredPosition (0, -y) and then moves y forward by delegateSizeOfIndex. So the running offset always means height, and cells always go downward. To support a horizontal table I need an orientation setting that defaults to vertical, so current users see no change. In the horizontal case the same running offset becomes the x position, positive because the cells move right, while y stays at 0. Reusing the one accumulator keeps the delegates' meaning simple: the size is just the extent along whichever axis is active.

The positioning line is probably not the only place that assumes vertical. Content sizing, scroll-rect direction and the visible-range math that decides which cells to recycle into reusable still need a look. Cell anchors and pivots probably also assume top-left stacking. A test should build a small table with varying sizes and check the cells' anchoredPositions in both orientations. It should also confirm that vertical stays the default.